In the attribute-reading loop of the maps code, the local variables that hold cast attributes are named `attans` and `den`. These names say nothing about what they hold, so the branches are harder to read and review. I want them given descriptive names that match the attribute type, with no change in behaviour. This is a readability cleanup only.

The loop walks the attributes, compares each one's runtime type, and casts it with `as` into a local. In the `MapIgnoreAttribute` branch, that local, `attans`, supplies `Ignore` and the `Scope` flags that set `IgnoreOnRead` and `IgnoreOnWrite`. In the `MapExternalNameAttribute` branch, `den` supplies `_externalName`. Both names are unclear, and a reader has to look back at the cast to know what they refer to. I'll rename them to `ignoreAttribute` and `externalNameAttribute`. I'm not switching to pattern matching or inlining the casts the way the `MapIgnoreBaseAttribute` branch does. The ignore branch reads the local three times, so keeping a named local is clearer, and a pure rename keeps the change small and easy to review.

Both locals are scoped to their own `if` block, so nothing outside those blocks refers to them. Only the uses inside each block need updating. The type checks, the flag arithmetic and the odd double space before `MapIgnoreScope.OnRead` stay as they are. Because behaviour doesn't change, no new test is needed. Existing tests covering ignore scopes and external names, if there are any, should still pass, and a successful build confirms every reference was renamed.